The starter pack popup has two faults. Its ribbon shows the raw discount placeholder where "50" should go, because the text being looked for does not match the translation's placeholder. And the delayed display path can play the opening animation without the popup's content being visible. Both should show correctly.

Right now the ribbon label is filled by taking the "discount" translation and replacing "{ 0}" (with a space) by "50". The placeholder in the translation is probably "{0}", the form the other popups use, such as the free car one. If so, the replace never matches and the player sees the placeholder itself. Switching to string.Format would also work, as the coin and ticket labels beside it already do, but Replace on "{0}" matches how the free car popup fills its string and won't throw if a translation happens to contain other braces. I'll match "{0}" exactly.

displayDelayed waits for the end of the frame, calls updateValues and plays "popupOpen". It never turns on the container, so whether the popup shows depends on whoever calls it. I'll call container.SetActive(true) before updateValues so the labels are filled while the popup is visible. The early return in updateValues still needs a look to confirm it doesn't skip anything once the container is active. A test should check that the ribbon reads with "50" and that the container is active after the delayed display runs.